When the witch or the wizard is killed and the player takes up the corpse, it carries nothing, so looting gives nothing. The monster already carries a bone and a respawn bottle that are shaken out by looting. The witch and wizard corpses should carry the same loot, so that every enemy is worth looting.

The witch and wizard builders set up stats, thrown potions or spells, AttractModeDisable and a ragdoll via CharacterRagdoll. They never add a DropItem or set CharacterComponents.loot. The monster does this inline: a DropItem holding a bone and a respawn bottle, NumberOfItemsDropped of 2, Lootable true, stored through Kit.Set into "loot". I could copy that block into both builders, but then three copies would drift. So I'm pulling it into a shared EnemyLoot(Character) helper in the characters prefab file, which the monster also calls. The witch and wizard then call it right after CharacterRagdoll.

A test should kill each of the two, take up the corpse and check that Loot.NumberOfItemsDropped is 2 and that CanLoot holds. Enemies that now carry loot could affect other tests. The hammer-guy test probably needs to choose a room without enemies, since an enemy could stand at the hammer.